The test harness for the BarTrade panel has its tests call ReciveSendNewOrder on the panel directly. The host's console is now meant to stand in for the platform's calls, so the test should send an order the way the platform would, by typing a console line. It should check the text reply and the order the broker receives, covering both a good and a bad pincode.

Right now the test signs in, calls setup.Panel.ReciveSendNewOrder with a pipe-separated order string, and reads the first row of the "results" table. It checks code 0 and order number "500107", then checks that the broker's last order has account "0012345-1", side "B" and price "25.50". A second call with pincode "0000" expects code -2. That test exercises the panel, but not the console path the host now offers, where each line is one of the platform's calls run through setup.Command. I want the test to go through Command with a "send ..." line so that the parsing and the formatting of the reply are covered too.

Command returns a string, so I assert on text. On success I expect the exact "code=0, message=OK, ordernumber=500107". For the bad pincode I only pin the prefix "code=-2, message=Invalid pincode" with StartsWith, because the text that follows is probably not fixed. The check on the broker's last order stays as it is. Nothing in this file reads a DataRow any more, so the System.Data using can go. The test name changes to say it goes through the send line.